The FFME-based media player asks FFmpeg for automatic hardware acceleration through decoder parameters, but video does not appear to decode on the GPU. Playback should use an available hardware decoding device for the chosen video stream, where one exists, so CPU load drops.

In the media-opening handler of FFMEMediaPlayer, the code sets decoder parameters: "lowres" to "0", "hwaccel" to "auto", and "hwaccel_device" and "hwaccel_output_format" to "auto". It never sets the player's own VideoHardwareDevice option. Probably FFME only wires up hardware decoding through that option, and the FFmpeg-style strings alone do not select a device. So decoding likely stays in software. I will assign VideoHardwareDevice from the video stream's HardwareDevices list rather than add more DecoderParams strings, because that property is the typed path the library offers.

I will take the first entry with FirstOrDefault, which needs a System.Linq import. Null-conditional access covers a missing VideoStream (audio-only media) or a null device list; in either case the value falls back to null and software decoding. I am leaving the existing DecoderParams lines as they are. A test should open video on a machine with a hardware device and check that a device is selected. It should also open audio-only media and check that it opens without error.